The language switcher in the localized forms sample handles only some of its menu entries. Picking Spanish, Hungarian, Italian, Croatian or Slovenian does nothing: the thread locale and the displayed language stay the same. Each of these entries should switch the UI the way the other supported languages already do, so users see the translated resources.

The selection handler switches on the chosen entry. For each language it knows apart from entry 5, it calls SetThreadLocale with a Windows LCID, and only if that call returns nonzero does it store the matching langIndex. Entries 6, 10, 12, 22 and 32 have no case, so choosing them leaves both the locale and langIndex as they were. That is why those languages look broken. The fix is to add the missing cases using the same pattern as the existing ones: 6 maps to 3082 (Spanish, modern sort) with index 6, 10 to 1038 with index 15, 12 to 1040 with index 5, 22 to 1050 with index 13, and 32 to 1060 with index 11. Keeping the guarded form matters, because when SetThreadLocale fails, langIndex should stay untouched, just as it does for the other languages.

I should check that these langIndex values line up with the slots in the resource or language table used elsewhere, and that translated resources for these cultures exist and get built. A test should select each new entry and confirm that the thread locale becomes the expected LCID and that langIndex takes the mapped value.